The connect test in the device-window tests is written against the simulator's starting values: serial number 20417, "Тепловычислитель" mode, a 1-minute integration time, server address 127.0.0.1 and exactly two metering subsystems. Settings tests are now being added that change these values on the same simulated device, which probably lives for the whole run. Once they run first, the connect test fails for reasons that have nothing to do with connecting. The test should still check that connecting runs the full load chain and shows the right data, whatever state the device is in.

Right now ConnectOpensTheWindowAndRunsTheWholeLoadChain maps each 0x0005 request to 0x0500 plus its subsystem index. It then compares the chain to a fixed array that has exactly two subsystem reads, 0x0500 and 0x0501. After that it compares the information, options and service views with literal strings. Those literals only hold for a device nobody has touched. The new settings tests switch the mode to "Поверка", which moves time_integrirov to 5. They also rewrite the server address to "localhost" and the port. Subsystems can be added through the algorithms form too. If the simulated device is shared across tests, which seems likely, the connect test depends on test order.

I'd rather have the test read the expected values from App.Device than reset the device before each test. A reset would bring back a hidden dependency on the starting state, and the point of this test is that connecting shows whatever the device holds. So the subsystem part of the chain becomes Enumerable.Range(0x0500, App.Device.PodSystems.Count), placed between the fixed prefix and suffix. I keep an assertion that there are at least two subsystems, so the test still covers more than one 0x0005 read and doesn't pass trivially with zero. The serial number check uses load.Serial_number.ToString() in the information view and in ServiceForm.Current_serial_number. The mode name comes from load.work_function indexed into "Отключен", "Тепловычислитель", "Поверка". The options view's first connection row is checked against the INF_IP fixed buffer, read with Converts.GetStringFromFixedBytes and Structures.INF_IP_MAXLen.

Reading fixed buffers out of NotSecurityOptionsTable needs an unsafe context, so the test class becomes unsafe. The settings tests do the same. I drop the "1 мин" integration-time assertion. A mode change alters that value, and turning time_integrirov into the form's text would copy the form's own formatting logic into the test. The mode row and the other rows already show that the options view gets filled.

Some checks stay literal: the ESP32 version, the battery charge, the factory configuration strings, and the chain's fixed prefix and suffix. Nothing in the new settings tests writes those, so they can stay as literals for now. The date label is already built from App.Device.Clock. There's one edge case. If work_function were ever outside 0–2, the array lookup would throw instead of failing an assertion. The device only stores those three modes, so I accept that for now.

The test should still pin down the exact order of the load chain, with one subsystem read per stored subsystem, in index order. It should also check that every displayed value matches the device tables at the moment of connecting. The form must not show a cached or default value. The device state has to be read after App.Connected(), so that the expectations match what the load chain actually fetched.